The renderer's code for collecting referenced frame numbers from graphic annotations calls two helpers named `ah()` and `ad()`. Nobody can tell from those names what they do, so the logic is hard to read and risky to maintain. The helpers should have names that say what they return, with no change in behaviour.

Right now the loop over presentation-state layers gets the GraphicAnnotationSequence by calling `.ah()` on the attribute. For each annotation it gets the ReferencedImageSequence the same way. Then it calls `.ad()` on ReferencedFrameNumber to append integers to `frames`. From how they are used, `ah()` probably turns a sequence attribute into a DicomDataSetCollection, which can be null. `ad()` probably parses the attribute's values into 32-bit integers for AddRange. I'm renaming them to MaterializeSequence and ParseInt32Values. The same cleanup is replacing `GetAttribute` with `GetAttributeByKeyword` in the palette lookup-table code. Renaming the helpers is better than inlining their bodies at each call site, because the helpers are probably used elsewhere too.

The null and Count checks stay as they are, so a missing sequence or an empty image list is still skipped. The helper definitions and any other callers need renaming as well, which means a project-wide search. A test should check that the same frame numbers are collected for an instance that is referenced by multi-frame annotations, and that nothing is collected when the sequences are absent.